Four temperature handlers (the temperature correction, the day heating setpoint, and the minimum and maximum relative temperature correction) indent the body of their locked try block one level deeper than wanted. I want those bodies aligned with the try keyword and its braces, and nothing else touched. Logic, comments and behaviour must stay exactly as they are. The goal is consistent layout, so that later edits to these handlers produce clean, reviewable changes instead of whitespace noise mixed with real ones.

Each of the four handlers follows the same pattern. It takes the lock with Monitor.Enter(this), then a try block parses the text box with Convert.ToDouble, scales the result, and writes it. The temperature correction is converted with Convert.ToInt16 and written through SetValue. The other three are converted with Convert.ToInt64 and written through SetMaskValue under mask 65535. Each try then records the accepted text, in lastvalue, valueminreltempcorr or valuemaxreltempcorr, and a finally block follows. Inside these try blocks, the statements and their explanatory comments sit one indentation level deeper than the try keyword and its braces.

The request is only about indentation in these four places. I want each try body moved one level shallower, so that it lines up with the try and its braces. Nothing in the statements changes. The scaling factors stay the same: 100 for the correction, the day setpoint and the maximum, and -100 for the minimum. The target IDs are untouched, and so is the order of the write and the state update. The comments travel with the code they describe. Their wording stays identical, including the notes on Int16 overflow landing in the catch, round-half-to-even in Convert.ToInt64, and the sign flip for the minimum.

The code invites other cleanups, and I am choosing not to make them here. The explicit Monitor.Enter with a try/finally could probably become a lock statement. The four handlers share enough structure that a common helper is tempting. The rounding note about Convert.ToInt64 also hints at a possible behaviour question. Each of those is a semantic change, and mixing one into a pure layout change would make this hard to review and hard to trust. I am also not reformatting the whole file. A file-wide pass would bury these four spots in unrelated churn. Other handlers probably need the same look, but I will check them separately rather than assume.

The main risk in a whitespace-only edit is touching a token by accident. That could mean dropping a parenthesis around the Convert.ToDouble call, losing the minus in the -100 multiplier, or letting a comment line slip out of place. Indentation has no meaning in C#, so the compiled output should be identical as long as only leading spaces change. I also need the finally blocks and the surrounding catch paths to keep their current structure. The note in the correction handler refers to "the catch below", and that relationship must still hold. Mixed tabs and spaces would defeat the purpose, so I will keep to spaces at the new column.

No other code depends on indentation, so nothing outside these four try bodies needs to change. The IDs the handlers write to, ID_Temperature_SetTempCorrection, ID_Temperature_SetDayHeatingTemp, ID_MinRelativeTempCorrection and ID_MaxRelativeTempCorrection, stay as they are.

For verification, the strongest check is that a whitespace-insensitive comparison of the file before and after shows no differences, and that the project builds cleanly. If there are tests around these handlers, they should pin the existing behaviour and pass unchanged. For example, 1.25 should still be written as 125 to the correction ID. An out-of-range correction should still reach the catch path. A minimum of -5.5 should still be sent as 550 and stored as the new lower bound. A maximum of 3 should still be sent as 300.